The example scene builder sets up a coin balance label the same way in two places: once under each cryptocurrency's node in one scene, and again for the balance list on the computer screen. Each place creates a child object, gives it a Text, and attaches a CurrenycBalanceView with its currency. The computer setup also repeats the "child with a PC button sound, returned as a Button" pattern for the power button and for every named button. Behaviour should stay exactly the same, but each of these setups should be defined once, so the two places cannot drift apart later.

Right now the foreach over CurrencyItem.Cryptocurrencies in the earlier scene makes a "balance" child under each coin. It adds a Text to it and sets "_currency" on a new CurrenycBalanceView. The computer method does the same three steps on a child named after the currency directly under the scene, then casts its transform to RectTransform for the _balanceObjects list. The button wiring writes out Child(scene, name).AddComponent<PcButtonSound>().GetComponent<Button>() twice: once for "powerButton" and once inside the loop over buttons.

I'll pull the balance setup into a private static helper that takes the parent GameObject, the child name and the Currency. It returns the RectTransform, so the computer loop can add the result straight into balances, and the coin loop can just ignore it. Returning the transform instead of the GameObject fits the one caller that needs a value without another cast. The button expression is only used inside the computer method and captures scene, so a local function there is enough. A class-level helper would need scene passed in for no real gain.

Order matters. Components must still be added in the same sequence: Text first, then the view, because the view probably reads a Text on the same object. The child names must stay "balance" and currency.ToString(), as other code may look them up by name. The remaining "farmed" child stays as it is. A check of the built scene should confirm that each coin node and each computer balance object still has a Text plus a CurrenycBalanceView with the right _currency. It should also confirm that _balanceObjects keeps the bank balance first, then the coins in Cryptocurrencies order, and that every button still has a PcButtonSound.